Three gameplay bugs need fixing. After a bus parks at a stop, it should snap onto the shift point during the blank screen, but today it only creeps a little way toward it. The level-up music can play more than once when a level ends. Resuming from pause should keep normal speed, yet time still slows a few seconds after an early resume.

In BusController, once the parking bar fills, the bus rotation and the later move to shiftPos each use a single Lerp scaled by Time.deltaTime. Run once, that moves only a small fraction of the way, so the bus never actually reaches the shift point. The fill check also has no guard, so the wait coroutine can probably start more than once. I'll set the rotation and position directly and add an isReached flag. When a passenger sits, I'll also show the destination marker in _EndPos. In GameController, LavelUpCorForZoo starts on every frame that walkNow is true. Guarding it with time_Check should make the level-up sound play only once. In GuiControl, PausWindow_Cor still slows time about 4.5 s after the window opens, even if the player has already resumed. Calling StopAllCoroutines in Resume is the simplest way to cancel that.

For the tests, the parking step should use "stay sParking 200" rather than a plain wait, and assert that Bus 1 ends exactly at "Shift point 1". I'll count "sound Level up music" in the output and expect exactly one. I'll also add a pause, wait 1, resume, wait 4 sequence and assert that timeScale is still 1.